The platform version is handled as a bare year number throughout the code: 2005, 2008, 2012 and so on up to 2019. Any integer can be stored or compared, so a typo or a value with no matching SQL Server release goes unnoticed until runtime. Reading the code also gives no hint of which values are actually supported. The platform version should become a fixed, named set of supported SQL Server releases, and every place that branches on it should use those names. Existing behaviour for each release must stay exactly the same.

Today this utility class switches on AcceleratorRegistry.Instance.PlatformVersion using raw integer years. The first switch maps 2005 through 2016 to Visual Studio registry version strings "8.0", "9.0", "10.0", "11.0" and "14.0", and maps both 2017 and 2019 to @"SxS\VS7". An if/else then treats 2017 and 2019 together, opening the VS7 key and choosing "16.0" for 2019 and "15.0" otherwise, while 2014 has its own branch. A later switch rewrites the solution file's "Format Version 9.00" and "Visual Studio 2005" markers for 2008 through 2019. Because all of these compare against plain ints, nothing ties them to a known list of releases. A mistyped year would compile and quietly fall through every branch.

I am retyping PlatformVersion as a SqlServerVersion enum whose members cover SqlServer2005 through SqlServer2019, and replacing each literal with its member. I could have kept the int and added named constants. That would leave the property open to any integer and would not stop callers from comparing against literals again. An enum makes the compiler reject int comparisons and switch cases against the property, so every call site has to move over. That is the point: the change is enforced rather than advisory.

This is meant as a pure rename of values. Each branch keeps its result. The VS strings, the "16.0"/"15.0" choice, and the solution-format replacements all stay as they are. The 2017 and 2019 solution branches both still write "Format Version 12.00" and "Visual Studio 15". The 2017/2019 condition keeps its non-short-circuit `|`, which is harmless here because both sides are plain comparisons. The solution switch still has no case for 2005, so a 2005 solution is left untouched, as it is now.

The code compiles only if the property type changes, so everything that reads it has to change too. That includes the MELMETIX settings code building connection names and checking server major versions, the provider-string builder in the registry namespace, the switch returning "90" through "150", and the requirement checks that validate the 2005 service packs. The settings code and the root Accelerator namespace need the qualified Registry.SqlServerVersion form. This file already uses AcceleratorRegistry unqualified, so it probably already imports the registry namespace and can use the short name.

The part I still need to check is wherever PlatformVersion is set, which is probably a read from the registry or configuration as a number. That read must convert cleanly into the enum. The simplest way is to give the members their year as the underlying value, so stored settings keep working. I also need to decide how a year with no matching member is handled, instead of silently casting it. Any persistence or logging of the value should be checked too, since an enum's ToString gives the member name rather than the year.

A test should pin down, for each enum member, the Visual Studio version string and the rewritten solution header. 2017 and 2019 should get the VS7 path with "15.0" and "16.0" respectively, and 2005 should leave the solution text unchanged. Another test should cover the round trip from a stored year to the enum and back, including what happens for an unsupported year. That protects existing installations from the type change.